Three housing saves fail when the request leaves out an optional part. Saving a replacement sheet with stock rows but no temperature/humidity list errors out. A reduce-and-move save without a border movement to delete errors out. Clearing a loss whose lost date has no stock row for that arrival errors out too, so the borders stay marked lost. Each of these should succeed: the stock numbers should change as requested, and a cleared loss should put every border back in the list.

In the housing controller, the insert action loops over HSG_TEMP_HMD without checking it, so a request with only TXN_HSG_RPLCMT hits a null reference. The movement insert builds its ORIGIN_BRDR_MVMT query from BRDR_MVMT_DEL.SITE_ID and the other fields before any null check. The later condition does test BRDR_MVMT_DEL against null, but the query has already read those fields. In the loss-delete path, REVERT_TXN_HSG_RPLCMT is looked up by site, housing, gender, LOST_DT and NEW_ARRV_DT and then changed at once. A loss dated on a day with no stock row therefore throws, and the borders are never released.

I'll keep each fix local. Loop over an empty list when HSG_TEMP_HMD is null. Skip the ORIGIN_BRDR_MVMT query when BRDR_MVMT_DEL is null, so the existing null checks carry the rest. Only adjust DIED_TOT or DSCRD_TOT and NET_QTY when a stock row exists. Demanding these parts from the caller would break the screens that omit them, and creating a missing stock row on delete would invent counts nobody entered. Skipping the stock update is the honest outcome when there is nothing to give back. The REVERT_BRDR_MVMT lookup just after is set the same way, so it probably needs the same guard. I still need to check whether that line can hit null in this scenario.

The tests should pin each case end to end. After the no-replacement day, an insert with NET_QTY 3 and no humidity list returns the empty-string response and the sheet's last figure becomes 3. A reduce insert with BRDR_MVMT_DEL null succeeds, gives "3,0,0,0,0,0,3", and the move that follows still works from that state. For losses, saving one loss a day later, where there is no stock row, and then saving an empty loss list must leave no losses and return all ids to data4.